Switching between the Service tab's modes while an object is selected in the tree can leave a stray extra window open next to the main program. Afterwards the program should stay responsive, the tree should show every node exactly once, and no other visible window should remain. A stray window confuses users and can block work.

Today the C4 test clicks the "Service" tab and cycles through "Power input mode", "Room assign mode", "Power input mode" and "Using system" by invoking each tool's PerformClick through BeginInvoke. It then waits for "Room: Office 1.01" to appear and checks that the nodes shown in the UltraTree match those on screen in the underlying TreeView. It never selects a node first, so the mode switches run with nothing selected. The problem probably only shows up when a real object is selected. Then a mode change likely opens or leaves a dialog or secondary form open, and nothing checks for that.

I want the test to wait for "Object: Office building East" in the tree and select it on the UI thread before the mode loop. After the tree assertion, it should also assert that Application.OpenForms holds no visible form other than the shell. Listing the window titles makes any failure readable. The product-side fix is probably somewhere else, in the mode-switch handling, and still needs a look there. The existing BeginInvoke pattern keeps the test from hanging if a modal dialog does appear.